When a BigQuery interval literal carries a fractional second, such as '1:2:3.5' HOUR TO SECOND, the converted output treats the digits after the dot as milliseconds. So half a second becomes 5ms, which silently changes the arithmetic. The fractional part should keep its real magnitude.

GetNewTimeParts splits the literal on whitespace and colons, so the last token keeps its dot. When the end field is SECOND, it takes the part after the dot and emits it with the sign and an "ms" suffix. The bug is that those digits are a decimal fraction, not a count of milliseconds. ".5" means 500 ms, and ".25" means 250 ms, not 25. I could scale the fraction to milliseconds, but that would lose precision past three digits. Padding the fraction on the right with zeros to nine digits and emitting it as "ns" keeps every digit BigQuery allows and needs no arithmetic. Fractions longer than nine digits are not truncated by PadRight, so that case probably still needs a look. I also need to update the comment.

A test should convert `INTERVAL '1:2:3.5' HOUR TO SECOND` and check that the output contains "500000000ns".